The hero script still looks up the old finger-drag component on the hero object, but the hero's drag behaviour now lives in the tw-prefixed finger-drag component. The player-touch setup already disables that component. Every place where the hero reaches the avatar's animator or its scarf renderer goes through the old lookup. That covers setup, hurt, death, final death, rebirth, the invincibility bubble and the insane-sword cape. Those places need to resolve against the current component so that the animations, scarf sorting and cape swaps keep working during a run.

Right now Hero calls GetComponent<FingerDrag>() in many places. Through it the hero reaches two things. The first is GraphicalPosition, which gives the child Animator for the "dead", "finalDeath", "hurt" and "revival" bools and the parent transform for the rebirth effect and the invincibility bubble. The second is ScarfRenderer, the LineRenderer whose sorting layer, sorting order and material the hero changes. These lookups run in the setup that clears both death flags, in the damage coroutine, in the death circle creation, in final death and in the hurt timeout that clears "hurt". They also run at the start and end of rebirth, when the bubble is placed, when the insane sword is added or removed, and in DoBlinkInsaneSword.

The drag component on the hero is now twFingerDrag, and PlayerTouch is switching its Start lookup to that type as well. If Hero keeps asking for FingerDrag, one of two things happens. Either it no longer compiles, or the lookup returns null at runtime, and the first animator or scarf access throws. That would break the hero right at setup and again on every hit. So Hero has to ask for the same type the rest of the project now uses.

I'm doing a straight type swap at each call site and nothing more. Caching the component once in a field would be tidier, because the same lookup repeats many times, sometimes twice in a row. But that changes how Hero is structured and when the reference gets resolved, and I want this step to be only a type swap. Keeping both types and falling back from one to the other would hide a badly set-up prefab instead of exposing it. That is worse than a clear failure.

The swap only works if twFingerDrag exposes the same members with compatible types. GraphicalPosition has to be something with a transform and child Animators, and ScarfRenderer has to be a LineRenderer, because DoBlinkInsaneSword assigns it to a LineRenderer local. I still need to check that on twFingerDrag itself. The hero object in the scenes and prefabs also has to carry twFingerDrag rather than the old component. Otherwise every one of these lookups returns null, just like the current code would. I'll also search the project for any remaining FingerDrag references outside Hero and PlayerTouch.

Behaviour should stay exactly as it is. In the death circle code, the scarf goes to the "Avatar" layer with order -1, and EndHeroRebirth puts it back to order 15. The insane sword sets the cape to InsaneCape, and removing the sword restores BaseCape. The bubble is placed 1.5 units below the avatar's feet and parented to them. Rebirth spawns its prefab at GraphicalPosition and parents it there. None of these values change; only the component type used to reach them does.

For testing, I'd enter play mode with the hero and check the following. Setup runs without a null reference, and both death bools start false. A hit with lives left sets "hurt", and the hurt timeout clears it. A fatal hit sets "dead" and drops the scarf to sorting order -1, and final death sets "finalDeath". Rebirth clears the death flags, parents the rebirth effect to GraphicalPosition, sets "revival", and returns the scarf to order 15. Picking up and losing the insane sword swaps the cape material each way, and the blink alternates it while the sword exists. The invincibility bubble appears under the feet and follows the avatar.